When a member has more than one open loan, looking up the loan account from the loan payment form leaves that form's callback attached to the loan account browser's static PassValue event after the browser closes. The lookup should leave no handler behind, so closed payment forms don't keep receiving selections or stay referenced.

In the loan payment form's loan-account lookup, the branch taken when there is more than one matching row subscribes frm_PassValue to the static frmLoanAccountBrowser.PassValue event. It then loads the member's accounts and calls ShowDialog. Nothing ever unsubscribes. Because the event is static, every lookup adds one more delegate that targets this form instance. That delegate outlives the dialog and probably the form too, so a later pick in any browser can fire into stale payment forms. I'll unsubscribe with -= right after ShowDialog returns. ShowDialog is modal, so the selection has already come through by then. Moving the subscription into the browser instance would be a larger rework of a shared static event, and other forms probably depend on it, so I'm leaving it alone.

The test inserts two OPEN slla0 rows for member LT-1 so the browser branch runs. It calls browseLoanAccount with the modal captured and asserts that exactly one modal opens. Then it reads the private static PassValue field by reflection and asserts that no invocation target is the form. A null field must count as clean.